This form misbehaves in three ways. The district limit reads a setting name that the district choice is not stored under, so the user's chosen district is ignored and every course looks like "全国". After the chapter list is reset, the untaken-papers list always reloads, even when the taken-papers tab is checked. The hover and pressed button images never load because the resource names don't match. All three should work.

The district filter calls CusSettingHelper.GetSettingValue("DistrictName"). The settings helper stores the user's choice under the key "district", and GetSettingValue returns "" for a missing key. So the filter always falls back to "全国", which adds no district clause. The other form that reads the same setting is moving to "district" too. I'll use that literal here rather than keep another name in this file. After the chapter tree loads and index 0 is selected, the code calls LoadPaperListNoExam no matter what. When chkDo is unchecked, the user is looking at taken papers and sees the wrong list. So I branch on chkDo.Checked and call LoadPaperListExamed otherwise.

For the link images, the state suffixes "_h" and "_d" don't match the resource names. Those are probably "_hover" and "_active", which I'll check in the resources file. An empty Tag still returns early, and status 0 still uses the bare Tag. To test: with district set, the paper query should include the district clause, and with district empty it should not. Leaving chkDo unchecked should reload the taken-papers list. Hovering and pressing a tagged link should show a non-null image.